The diegetic menu board ignores its left/right tilt setting as a sideways tilt. Raising rotationOffset_leftRight only tips the board further back, like the front/back offset does. The board should lean sideways by that amount, so both tilts can be set on their own.

In DiegeticMenuRigidBodyController, the mocap rotation is rounded to two decimals and then multiplied by two offset quaternions. Both offsets use Quaternion.AngleAxis around Vector3.right. The front/back one is right to do so. The left/right one is a copy that kept the wrong axis, so rotationOffset_leftRight just adds to the pitch. The fix is to build the left/right quaternion around Vector3.forward, the board's local roll axis. Because it is multiplied in after the front/back offset, the roll happens in the frame that is already tilted back, which is what "leans back and sideways" means. I keep that order and don't reorder or merge the two into a single Euler.

When the offset is zero, nothing changes. The interface test should set rotationOffset_leftRight to 20 and send the mocap pose. It should then check the board's forward, up and position against Euler(0,180,0) times a 30° pitch about right times a 20° roll about forward. That pins down both the axis and the order of the multiplications.